The test database helper can't yet set up the meets the new multi-ring scheduling tests need. A rider's ring is stored only against the classes they entered, so a rider with no classes has no ring, and there is no way to say a rider has no ring yet. The helper meet also has too few rings, and the global dontrider flag carries over between tests. Fix the helper so each test starts clean and can describe these riders.

Today CurrentMeet parses each rider as "number lastname teamcode ring class class ...". It writes classring only for the class numbers the rider enters, setting the ring there alongside the "X" in classes. A rider like "30 Eden 5 2", on a ring but entered in nothing, ends up with every classring blank. The multi-ring screens probably read a rider's ring from classring no matter which classes are marked, so that rider would drop off their grid. The meet is also created with NumberofRings = 2. I'll raise it to 4, since the multi-ring scheduling screens probably need room for more rings than the riders use.

I'll fill classring(1) through classring(20) with the rider's ring for every rider, then mark only the listed classes with "X". A ring of "0" will store an empty string, meaning "no ring yet", and the summary comment will explain that. Setting the ring only for the entered classes cannot cover a rider with no classes, which is why I'm filling every slot.

dontrider is global state that the availability dialog flow sets to True. Fresh() will reset it to False, so a test that marks riders out doesn't change the next one. The new multi-ring tests exercise all of this. Riders entered in no classes should still appear under their division. Riders marked unavailable should be left off the grids, with dontrider True afterwards. A fresh fixture should start with dontrider False. The existing tests that use CurrentMeet still need a look under the new ring count.